When replacing text across web windows, the replace report shows wrong results. Matches from one window show up again under later windows. Matches from one property also land in groups for other properties whose path or type name merely contains theirs. Each report group should list only the replacements made for exactly its own path and property type in the current window.

In the loop over windows, each non-empty contentJson is deserialized and passed to ReplaceWebWindow, which appends records to replacedData. Those records are later grouped by path and property type. As far as I can tell, replacedData is never reset between windows, so records from earlier windows carry over into later groupings. I'll give it a fresh list just before each ReplaceWebWindow call. I should check whether replacedData is also used after the loop and whether anything expects the records from all windows to pile up there.

In the grouping method, a record is added to every existing collection whose Path and PropertyType contain the record's values as substrings. A short path such as a parent path, or a type name that is a prefix of another, then matches several groups, and its data gets duplicated. I'll switch both checks to exact ordinal string.Equals, which is stricter than the "contain" the grouping comment describes, and reword the comment to "match". A test should cover two windows with overlapping paths, and two paths where one is a substring of the other. Each record should appear exactly once, in its own group.